The JPSC build of the Kiss slot no longer builds against the shared slot foundation. It still refers to a winning-line type called STANDARD, sets free-spin music through SampleType.kLOOP, and reaches the init coroutine queue as if it were an instance member. The other slot games are moving to one common vocabulary for payline types, sound categories and init queueing. This game needs to match so it compiles again. Ordinary five-symbol payline wins should still trigger the five-of-a-kind check and the winning-symbol lookup. Free-spin music should still play and fade in as music.

This game class uses three things that probably no longer exist in the shared foundation in the form it expects. First, AddInitAssetBundlesMethods and the end of the InitAssetBundles coroutine reach InitCoroutineQueue through this. Second, the big-win path and the per-reel winning-line lookup compare winningLineType against WinningLineTypes.STANDARD. Third, the free-spin music branch calls SetSampleType(SampleType.kLOOP). The sibling games each use their own name for the same line kind: NORMAL, WHEEL, REEL_SPECIFIC, ONE_DENOM_PER_MATCH, and even WinningLinesType.SYMBOLS. They also pass sound types in different forms. The shared names are being settled now, and each game has to follow.

I'll align this file with what the other games are moving to. I'll reference InitCoroutineQueue without this, which probably means it is now static. I'll use WinningLineTypes.NORMAL_PAYLINE for ordinary paylines. I'll pass (int)SoundCategory.SoundCategory_Music to SetSampleType, which suggests the method now takes an int category. I could add a local alias or keep a game-specific enum value, but that would keep this game out of step with the rest. The goal is one vocabulary across titles, so I'll use the shared names directly.

Some behaviour needs care. The big-win path still looks only at the first matching line with winningSymbolCount == 5, then calls NeedToShowFiveOfAKind and breaks. Only the type being compared changes. The comment above that loop names STANDARD, so it needs updating too. The reel lookup keeps its reel < 5 branch as is. For the music, the category changes from a loop type to the music category. Whether the track still loops now depends on how SetSampleType treats that category, and that still needs a look. The SetFadeIn calls that follow stay the same.

Other games need the same edits, and some are already getting them. Several further files also change, and any remaining uses of the old enum names across the project still need checking. A test should confirm three things. A five-symbol normal payline win still reaches NeedToShowFiveOfAKind. The winning-symbol lookup still finds normal paylines. Free-spin music still starts and fades in during free spins. And the asset-bundle init still gets queued and signals its end.